The lobby tests don't press the real lobby buttons. Each test makes its own bare GameObject with a LobbyButton (or loads just the lobby main prefab and finds "Play") and clicks that. The main frame, which holds most of the lobby's buttons, is never put up. A broken or missing button in the real prefabs would still pass. The tests should put up the lobby's real views, as the lobby root's Start does, and tap the buttons those views actually contain. They should also start from a fresh lobby, with the notice not closed.

Right now LobbyRootAlone makes a disabled LobbyUIRoot so its Start doesn't load anything, and it resets AttendUIManager's isLoad. Each test then fakes the rest of the lobby in its own way. The mission tests build a GameObject with a LobbyButton whose action and extraData are set by hand. The garage, shop and inventory tests do the same with a BoxCollider added. The stage test loads LobbyMainPanel and clicks its "Play" child. The attendance test builds a bare LobbyMain. None of these fakes checks that the prefabs carry the buttons, and MainFramePanel never comes up, even though the lobby has it over the main.

I'll add a shared helper next to LobbyRootAlone. It appends LobbyMainPanel and then MainFramePanel under the root and names them "LobbyMain.prefab" and "MainFrame.prefab", as LoadSimplePanel names them. It also creates ETCUIRoot first, because the lobby main's tutorial comes up there, as it does under the launcher. A second helper taps a button by action and extraData. It looks among the root's LobbyButton children first. If none matches, it falls back to StageButtonClick, because Play opens the stage with that component instead of a LobbyButton. Its fallback takes the first match with First, which throws when none matches, so a missing button fails loudly rather than clicking nothing. I'm looking the button up by action, not by a path like "Play", so tests don't depend on prefab layout.

NoticeUIManager.isClosed is static, and an earlier test can leave it true. A fresh lobby has it false, so LobbyRootAlone should reset it too. The attendance test sets it to true after setting up the lobby, so it has to put up the views later, once the notice is closed. That's why the lobby setup needs a way to skip the views. The callers should switch to these helpers. The tests should then pin down that the real buttons open their panels, and that closing a panel brings back the lobby's title in the main frame.